The client code is full of redundant casts: the session is cast to IEngineeringSessionReplicated before calling its setters, and iterators, annotations and nulls are cast the same way. These casts clutter the code. They should go wherever the declared type already exposes the member, with behaviour unchanged.

In commitPendingChanges, each call to setEntityLayers, setCurrentEntityLayerId and setCurrentDimensionEntityLayerId casts getEngineeringContext().getEngineeringSession() to IEngineeringSessionReplicated first. The same pattern is used elsewhere for setWorkspaceProperties, addRedline, updateProperties and updateAllVersions. The other casts follow the same idea: iterators to InputIterator and Enumeration, redline to AbstractAnnotation, and null to PointXYZ or MediatorContext. I want to drop the casts and call through the declared types. That only compiles if the session type returned by getEngineeringSession declares those setters, so the session interface probably has to carry them now, and that needs a check. Keeping the casts would also compile, but it hides whether the type is right. A failed cast would have thrown at runtime, so removing it can only drop that failure.

For the null arguments, I need to confirm that select(object, null, ...) and base(null) still pick the same overload with no ambiguity. A test should check that committing still sends the manager's layers and the current layer IDs to the session.